In the desert scene the player has no way to choose to hunt with the family. The mate and cubs only join when the saved preference is already set, so tests have to seed it by hand. The toggle should sit in the family window, show the saved choice, and bring the family in or send it away as soon as it changes.

Three smaller problems come with this. A cub's chosen skin never reaches its body. The cub stats window can draw before its bars are ready. GAME_PLATFORM is honoured only when the desert scene is built, not in every scene.

In the home scene, the cub stats window puts CurrentCubView straight on the stats object and then builds its bars under that same transform with Fam.Bars. The view therefore comes before its bars. When the window is switched on, the view probably wakes and draws its first frame before the bar components exist in a ready state. I'll split the window into two children: a statsBars holder made first, and a statsView child holding CurrentCubView made after it. Fam.Bars then fills statsBars. This relies on the harness waking siblings in hierarchy order, which I believe it does but should confirm. I prefer this to reordering component calls on one object, because Awake order among components on one object is less dependable than hierarchy order.

Platform handling is the second issue. Fam.Platform reads GAME_PLATFORM and sets Application.platform, but only the desert scene builder calls it. The home scene never applies it, and even in the desert scene it only runs once that scene is being assembled. The right place is the program entry, before Scenes.Register and the first scene load, so every scene sees the same platform. I'll move the same parse there, including the case-insensitive Enum.Parse, and delete Fam.Platform and its call. An unknown name still throws from Enum.Parse, now at startup rather than during scene build, which I think is fine. With that gone, the header comment should no longer describe the env var as part of the desert scene's setup.

For skins, the cub prefab gets a CubSkinChanger with no renderers, so applying a skin changes nothing visible. I'll give it the cub's body renderer, taken from PetAi.mobBodyRenderer on the same prefab. This assumes Scenes.Pet always attaches a PetAi with that renderer assigned, which I still need to check. If it attaches no PetAi, this setup line fails with a null reference. Host.StateOf also printing a renderer's material will let tests see the skin.

The main need is the hunt-with-family toggle. The new HuntWithFamilyToggle component requires a Toggle, so I'll add a Toggle child named huntToggle under the family list first and then attach the component to its game object. I'll wire onValueChanged to SetHuntingWithFamily as a persistent listener, matching how the cub row is wired. The component's Start sets the toggle from RpgData.IsHuntingWithFamily without notifying, so opening the window doesn't trigger a respawn. A change saves the flag, calls GameFamilySpawner.Instance.RespawnCheetahsInGame and then makes the player controller find its pets again. I'll reuse the family list object for both the toggle and the cub row instead of calling Fam.List twice.

Other places move with this. Tests that seeded velnotia_rpgdata_hunt_family should press the toggle instead, and the player test where the mate joins the fight opens the family window to do so. Host.StateOf needs to report a toggle as "on" or "off" so `show huntToggle` is readable.

The tests should pin down these behaviours. With the mate found and hunting off, the mate is absent until the toggle is pressed, and then the mate and both cubs are listed. When the scene reopens, the toggle reads "on" from the saved flag. Pressing it again removes the family and stores "0" for the preference. The mate must still follow the player and fight once hunting is switched on this way. On iOS, the prefs dump has to log every saved key without touching the real root filesystem.